On the summary step of the plant-sharing wizard, the Finish button can still be pressed after the handover has started. That can kick off a second, overlapping handover of the same plant. Once sharing is in progress, Finish should stop accepting presses.

ExecuteShare is an async void method. It copies Plant.Handle into ShareInfo.PlantHandle and then awaits LanviVex.HandoverPlant on a new Platform. Nothing records that a share is running. For StepSummary, UpdateUI sets the next button's text to finish and never touches its Enabled state. Because the handover is awaited, the UI thread is free while it runs, so a second tap can call ExecuteShare again. I want a plain bool field, set to true at the very start of ExecuteShare before the first await, so a repeat tap arriving during the await sees it. UpdateUI then sets next.Enabled to the negation of that flag when it is on StepSummary.

This only disables the button if UpdateUI runs after the flag is set. I still need to check whether the Finish click path calls UpdateUI after ExecuteShare. If it doesn't, the flag alone won't grey the button. I'm leaving the flag set even when the handover fails, because I don't know what should happen after a failure. That deserves a look later. A test should show that one tap on Finish produces exactly one HandoverPlant call, and that the button is disabled while the call is in flight.